Paging and record navigation (first, last, previous, next) fail whenever they reach the database. The SQL text these model classes build for the data stored procedure leaves the final argument, the page size or the row id, with an opening quote and no closing one. SQL Server then rejects the whole statement, so list pages don't load and the navigation buttons do nothing. Every affected model should produce a well-formed EXEC statement with all argument values properly closed, so that browsing and stepping through records works again across the application.

In this class, Paging, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. Every argument before the last one is written as `@Name = '` plus a value plus a `'` that the next fragment supplies. The final argument opens its quote before pageSize or id and then the concatenation stops. The statement ends inside a string literal, and the server rejects it with a syntax error. The same pattern appears in several other model classes. Some use named N'...' parameters, some use positional arguments with 'ROW_FIRST'-style markers, and some use 'first=...' tokens. The problem is the same in each: the last value is never closed.

The smallest fix that matches the existing style is to append the missing closing quote to each of these return expressions. I could instead drop the opening quote and pass the number bare. The earlier arguments are all quoted, though, and the procedures probably accept these as character parameters, so a quoted value is the form they were written against. Moving to parameterized commands would be a larger change. These methods return plain strings to their callers, so that belongs in a separate piece of work. Here I only want the statement to be well formed.

On edge cases: pageNo, pageSize and id go through ToString with the invariant culture, so they produce only digits and possibly a leading minus sign. None of that can break the quoting. The search text already passes through EscapeLiteral, or valNull in the other files. I am not changing how the session values are concatenated. Beyond the four files I have been working from, other model classes probably share this template, so I need to search the project for the same trailing-id and trailing-pageSize endings and fix each one the same way.

A test should call each builder with a sample page number, page size, id and search value. It should assert that the returned string ends with the quoted value, for example `'25'` or `'7'`, and that the count of single quotes is even. Ideally it also executes the statement against a test database to confirm the statement parses.